The data provider for DZ_LLJG_MSHX doesn't do any real work in several overrides. Get by key always returns null. Both Delete overloads report success without deleting anything. Fill returns null instead of a list. The two RefreshEntity overloads leave the entity unchanged, and DeepSave reports true without saving. Callers get no error, so they believe records were saved, deleted or loaded when they weren't.

These methods should do the real work and return real results: fetched entities, filled lists, refreshed entities, and an accurate success flag for deletes and deep saves. Several other entity providers in the same namespace have the same problem and need the same fix.

Right now each of these overrides on the DZ_LLJG_MSHX provider is a hollow stub. Get(transactionManager, key, start, pageLength) returns null. Delete(transactionManager, key) and Delete(string _id) both return true. The static Fill returns null. Both RefreshEntity overloads have empty bodies, and DeepSave returns true. Because they all carry MethodImplOptions.NoInlining, and Get, Delete(transactionManager, key) and DeepSave override the base members, any caller through this type skips the real behaviour. A fixed true is the worst part, since callers can't tell a no-op from a real delete or save.

The fix is to send each member to the logic that already exists. The instance overrides call base.Get, base.Delete and base.DeepSave with the same arguments. Delete(string _id) calls Delete(null, _id), the id-based overload with no transaction; I should confirm that overload exists on the base and builds the key. Fill returns FillRows(reader, rows, start, pageLength), and RefreshEntity calls ReadEntity with the reader or the DataSet. I'm choosing pure delegation over writing the SQL or the reader mapping by hand, so the paging, the transaction handling and the column mapping stay in one place. I keep the attributes and signatures as they are, so nothing outside needs to change. FillRows and ReadEntity probably live on the generated base; I still need to check that they're reachable from these static methods.

The same treatment goes to the DZ_YQSBBA, DZ_LLJG_MSZM, WM_TSSB_CK_FK, WM_TSSB_SB_CK and ts47_qyfqlsv_sb providers, plus any others stubbed the same way. DZ_LLJG_MSZM also gets its DataSet RefreshEntity fixed.

Tests should pin down four things. Get returns the inserted row for a known key and null for a missing one. Delete returns false, or whatever the base reports, for a missing key, and actually removes an existing row. Fill respects start and pageLength and returns the rows list it was passed. RefreshEntity updates an entity's fields from a reader and from a DataSet.